The tilt (katamuki) key handling behaves wrongly. Its X-axis dead-zone setting is never stored when the work struct is initialised, so the value passed in is ignored. The computed X tilt angle also comes out wrong. Both need fixing so tilt input responds correctly on every axis.

When the tilt key work is initialised, every field gets reset and `_key_asobiy` is set from the `asobiy` argument. The `asobix` argument is never assigned to `_key_asobix`, so the X dead zone keeps whatever value it had before. I add the matching assignment next to the Y one. It probably needs a look whether anything else expected to fill `_key_asobix` elsewhere.

The second fault is in the degree conversion for `degxyz[0]`. The `* 180` sits inside the argument list of `line_rad_get`, so the call gets `assume_y1 * 180` as its last coordinate, and the result is then divided only by `PI`. The intent is clearly radians to degrees, so I move the `* 180` outside the call, giving `line_rad_get(0, 0, tmp_x1, assume_y1) * 180 / PI`. A test should check that known `tmp_x1`/`assume_y1` pairs give the expected degrees before the `+= 180` shift, and that init stores both dead-zone values.